Paging through the case search results is unreliable. Without a fixed order, consecutive pages can repeat one case and leave out another. Search results should come back in a stable, predictable order, so that walking every page lists each case exactly once.

The search repository calls Skip and Take on policeTemplates with no ordering in front of them. The database is then free to return rows in any order, and that order can differ between the query for page 0 and the query for page 1. I plan to order by AccidentDate descending, so the newest accidents come first, and then by CaseId as a tiebreaker so that equal dates still give a total order. Ordering by CaseId alone would be stable, but it would not put the most relevant cases first.

The existing test already checks the paging flags and counts across the two pages of size 2 over 3 cases. I'll extend it to gather the ClientName values from both pages. It should check that the first entry is Ann Cole, which is probably the newest accident in the fixture and is worth confirming against the seeded dates. It should also check that all 3 names are distinct, so no case is duplicated or dropped across the page boundary.